The chart code that builds fitted curve lines no longer matches the renamed equation model and renamed curve-line parameters, so it does not build. It needs to follow the new names and still draw every fitted curve exactly as before.

Right now the fit-line object is filled from Series.Equation.a, b, c, d and m into single-letter properties A, B, C, D and M, with CalculatedType taken from Equation.Type. Both sides have been renamed. The equation now exposes CoefficientA, CoefficientB, Intercept, CoefficientD and Slope. The line object now takes descriptive names: Bottom, Slope, Inflection, Top and Factor. The same sweep probably also explains the other renames nearby, such as the DataSelector methods, TagSelection.Multi, ChartTypeAxisType.Log and ChartTypeDataSeriesType.General. I am following those renames rather than keeping the old names, so the chart code stays in step with the model.

The trap is matching by name instead of by position. The line's Slope has to come from CoefficientB, the old b. Equation.Slope is the old m, so it feeds Factor. Intercept is the old c and becomes Inflection. If I pair same-named members, the curve parameters get swapped quietly and nothing fails to build. A test should fit or load an equation with five distinct coefficient values and check that each one reaches Bottom, Slope, Inflection, Top and Factor, and that the rendered curve points match the old output.